The Visualize add-in's document context exposes only the data-model document contract. Shared code that works with the common document-base context cannot accept it directly. The add-in's document context should satisfy that common base contract too, so it can be passed to that shared code without wrappers or casts.

Right now IVisualizeAddinDocumentContext derives only from IDataModelDocumentContext. Anything in the common layer typed against the base document context, which lives in Daldarix.Common.Interfaces.Contexts, cannot take the Visualize document context. I want the interface itself to declare IDocumentBaseContext as an additional base, next to IDataModelDocumentContext. I am not wrapping it in an adapter, because an adapter would duplicate members and split the document's identity across two objects. That means adding the Contexts using directive.

IDataModelDocumentContext may already extend IDocumentBaseContext. That needs a check. If it does, listing it again is harmless and just states the intent. If it does not, every class implementing the Visualize interface now has to provide the base members. I also need to look for member-name clashes between the two bases that would make lookups ambiguous. A test should confirm that a concrete Visualize document context can be assigned to IDocumentBaseContext and works with the shared consumers.